The bootstrap still builds against the old Microsoft.Practices.Unity namespaces, so it breaks once the project moves to the current Unity container package. Registrations and lifetime managers have different types there. While porting, the attribute should also cover two cases. One is a type that should be registered according to what it actually is, class or interface, without the author spelling that out. The other is an interface whose implementations must always be singletons, whatever lifetime the attribute states. A per-resolve lifetime option should also exist. Existing class and interface registrations must keep behaving as before.

Today RegisterUnityTypes reads each attributed type's UnityType and switches on it. Class registers the type itself with the attribute's lifetime manager. Interface finds every matching type in the list, directly assignable or through IsAssignableToGenericType, and registers each one as the interface's implementation with that same lifetime. ReinitializeRegisteredSingletons and the RemoveRegistration overloads walk Registrations typed as ContainerRegistration. GetLifetimeManager in Extensions returns a LifetimeManager. All of this depends on Microsoft.Practices.Unity.

The newer Unity package moves the container into the Unity namespace and lifetimes into Unity.Lifetime. Registrations now yields IContainerRegistration, and RegisterType takes an ITypeLifetimeManager. Those are the places that have to change. I switch the usings, retype the registration variables and the private RemoveRegistration parameter, and have GetLifetimeManager return ITypeLifetimeManager. TransientLifetimeManager and the other managers should satisfy that interface, so the switch body can probably stay as it is. I also add PerResolve to UnityLifetime. GetLifetimeManager still needs a look to confirm that value actually maps to a manager rather than falling through to the null default.

For Auto, I could add a third branch that duplicates the class and interface code. It is simpler to normalise first: copy unityClass.Type into a local, and if it is Auto, replace it with Interface or Class based on localType.IsInterface. The existing switch then handles it unchanged, and the attribute's lifetime carries through. Singletone is different. The only thing that changes is the lifetime, not how implementations are found. So it shares the Interface case label and picks ContainerControlledLifetimeManager when the resolved type is Singletone, ignoring whatever lifetime the attribute says. The cast to ITypeLifetimeManager in that conditional makes both branches the same type. Declaring Singletone on a class is not given a meaning. It still goes down the interface path and registers assignable types, which is worth keeping in mind.

Edge cases include a generic interface marked Auto. It becomes Interface and still goes through IsAssignableToGenericType, so open generics behave as they do for Interface. A Singletone attribute with Lifetime set to Transient must still produce one instance. The RemoveRegistration overload that takes a concrete UnityContainer keeps its signature. Only the element type of the FirstOrDefault result changes.

The tests should build a real UnityContainer and feed it the nested types of a test class. They should pin down several things. Default-lifetime classes resolve to the same instance and transient ones do not. Ignored classes are not registered. Plain and generic interfaces resolve to their implementations, with transient ones giving fresh instances. An Auto interface maps to its implementation as a singleton under the default lifetime. An Auto class is registered and honours a transient lifetime. A Singletone interface marked transient still returns the same instance on every resolve.